When the application logs a change to a single record, such as a class, an enrolment or a set of minutes, the log entry does not say which record was touched. The log has no column for a record key. Entries for single-record changes should carry that record's key so an administrator can trace exactly what was modified.

The existing SaveLog takes a type, IP, description, file name, file bytes and user. The log table has nowhere to put a record key, so callers either leave the key out or would each have to build it into the description by hand, in different ways. I want one convention, with the key at the end of the description as " #key". The neatest form is an overload of SaveLog with a trailing Integer IDRegisto that appends the key and hands off to the existing routine. That keeps every current caller working unchanged and avoids a schema change to the log. Adding a column would be the other option, but that means a migration and regenerating the data-access classes.

Next I need to update the call sites that save a single record to pass the key. The new tables, such as ImportacaoPropostum and the intercalar synthesis ones, are probably among them. A test should confirm that the stored description ends in " #" followed by the id.